The chase and toxicity test suites each carry their own copy of the launch sequence that starts a minigame stage the way the menus do. Each copy also clears its own data loader's cached instance. Both suites should start a stage through one shared launch. Clearing every minigame's data between tests should be part of the general reset, so the two copies cannot drift apart.

StartRun in the chase tests starts with Host.Reset and gives the host a fresh temp data folder. It then calls ProcessStatics.Reset and forgets the AssetBundleJSONDataLoader for ChaseBelnonoGameManager_Data. After Program.Register it applies the optional tuning to DifficultyLevels[stage], sets CurrentMinigame and SelectedDifficulty, and calls GameManager.StartGame. The toxicity StartRun repeats all of this with its own loader and TCLevelDatas. I want a single internal Launch taking the minigame, the stage and a tuning callback. The callback has to run after Register and before StartGame, because the loader's instance must be the fresh one that the game will then read. Each suite keeps its own wait on its manager's Instance, and ChaseTests' StartRun becomes a thin wrapper around Launch.

Per-minigame loader forgetting could have become a parameter of Launch. Moving both loaders into ProcessStatics.Reset is simpler and also covers any test that resets without launching, so Launch drops its Forget call. Launch always invokes tuning, so callers must pass a non-null action. Both callers wrap their own null check on the tuning they receive. The toxicity file then no longer needs System.IO or System.Linq, and its StartRun can become private. Existing tests should pin down the behaviour. A tuned stage must still see its tuning, for example the toxicity run with GameTime set to 2 reaching the clock fail.